Node labels and the horizontal dimension line are being placed badly around supports. When a support's direction parameters are not a unit vector, the computed angle comes out wrong. A fixed support's label can land on its ground line because only one direction around the node is counted as occupied. Some type 6 and type 7 supports with zero or non-(−1) parameters are read as facing the wrong way. The bottom dimension line also sits too close to the structure and crowds the support symbols. Labels and dimensions should stay clear of every support symbol.

sico_alph currently passes si and co straight to sico_alph_arc as floats. The summary says it gives the angle of the direction (co, si), but sico_alph_arc probably expects a unit vector. Member cosines may already be normalised, but support parameters in Para_sup need not be. So I normalise by the length first, and only when that length is positive, so a zero vector does not divide by zero. Every caller benefits, including the single-member branch in the other file that feeds Ele.c into sico_alph. That branch also needs its guard corrected from nums.Length <= 1 to nums.Length == 2, because GET_ele_node is 1-based and one member means a length of two.

In plot_ABC, each support at a node adds one blocked direction, and the label goes to whichever of the eight candidates scores best. For sup 1 I block the direction itself plus both directions at ±90, so the ground line counts as occupied too. For sup 6, b == 0 now maps to 0 instead of 180. For sup 7, the sign of a decides between 90 and 270, rather than testing a == -1 exactly, so any negative a reads as downward. Types 2 and 9, and the fallback, keep their old rules. I considered widening the scoring tolerance instead, but that would move labels away from members as well. Listing the actual occupied directions is more precise.

On the x-axis, the dimension line moves from Y_max + 45 to Y_max + 60 so it clears support symbols drawn below the structure. The y-axis offset stays at X_max + 45.

Tests should pin down several cases. A non-unit (a, b) should give the same angle as its normalised form. A zero vector should not throw. A fixed support should steer the label off both sides of its ground line. Type 6 with b = 0 and type 7 with negative a other than −1 should each block the expected side.